Each time this component is enabled it subscribes to the event manager's SelectStarted event again, and disabling never unsubscribes. After a few enable/disable cycles, or once the component is disabled, OnSelectStarted still fires, possibly several times per selection. It should react exactly once per selection, and only while enabled.

In OnEnable the component subscribes UpdateSelectingText to LocalizedSelectingText.StringChanged when the text isn't empty, and always adds OnSelectStarted to Ctx.Deps.EventManager.SelectStarted. OnDisable deselects if a selection is active and removes the StringChanged handler, but it never removes the SelectStarted handler. The existing comment says as much: every enable adds one more subscription. A disabled component therefore keeps receiving select-started notifications, and toggling the component multiplies the calls.

The fix is to mirror the subscription in OnDisable by removing OnSelectStarted from SelectStarted, next to the StringChanged removal. That keeps enable and disable symmetric. Guarding the add with a flag would be the other option, but that would still leave a disabled component listening. The unsubscribe goes after the Deselect call, so the deselect path runs as before. Removing a handler that was never added is harmless for C# events. Once the fix is in, the outdated comment should go. A test should enable and disable the component several times, raise SelectStarted, and check that OnSelectStarted runs once while enabled and not at all while disabled.